The Polish XML doc comments in CurrentImageItem show garbled characters, such as "przechowuj¹ca" and "zapamiêtany", where "ą" and "ę" should be. They should read correctly in the editor and in IntelliSense, the same as the other files being fixed alongside it.

The summary and param comments on CurrentImageItem, its constructor and the Bitmap property contain mojibake: "¹" stands where "ą" belongs and "ê" where "ę" belongs. That pattern means text written as Windows-1250 is being read as Windows-1252 or Latin-1. The code is unaffected; only the comments that IntelliSense and generated docs show are wrong. Other files in the solution have the same damage ("œ" for "ś", "³" for "ł", "æ" for "ć"), so this is one cleanup across several files.

I am replacing the broken characters with the intended Polish letters and saving the file in an encoding that keeps them, probably UTF-8. I am not touching any of the code. One thing to check is that mixed lines such as "Właściwości" in the sibling files, which already have correct letters, stay as they are. Another is that the bytes really are the correct letters in the saved file and not just displayed that way. There is nothing behavioural to test beyond confirming the project still builds.